The night-guard search is only checked in the campaign cell, where the plant's pot is the one hideout. Sandbox cells furnish a shelf drawer instead of the plant, and nothing checks that it hides contraband the same way. The guard should take what is in plain sight, leave what is wholly inside the drawer, and leave the furniture itself alone. The same test that covers the campaign case should also cover a sandbox cell, so a regression in either mode shows up.

The test's Load helper builds a day-3 campaign save: two Tobacco wholly in the plant's pot, Sugar half out of it, and Paper and Money on the floor in sight of the bars. It hands this save to the courier. ANightGuardTakesWhatIsInSightAndLeavesWhatIsHidden is a single Fact on that save. In the host scene setup, only the Plant prefab loses its DetectableObject and gets a trigger "Hideout" child. A Shelf Drawer would therefore have no hideout trigger, and it probably keeps its DetectableObject, so a guard could treat it as contraband.

In the scene setup I'll apply the pot treatment to both prefabs in a loop: Plant with a "Pot" trigger, and Shelf Drawer with a "Drawer" trigger of its own size. Each gets the same local position, is parented under Colliders, and goes on layer 2. In the test I'll give Load a sandbox flag rather than write a second helper, so the item layout stays exactly the same. When the flag is set, Load sets GameMode to a sandbox string with the tutorial skipped, turns on newSave, and replaces Meubles with a single Shelf Drawer. I'll place the drawer at 0.15, 0, 0.9, rotated 180. That placement needs checking so the drawer's box really encloses the Tobacco at its stored positions. I also need to check that newSave with a sandbox mode still loads the Craft items instead of discarding them.

Turning the Fact into a Theory with false and true keeps the campaign case and adds the sandbox one under a single name. Both runs should pin down the same outcome: at night the guard removes Paper and Money and the half-hidden Sugar, keeps both Tobacco, and leaves the furniture in place. The save file should also be rewritten. If the drawer has no trigger, the Tobacco disappears in the sandbox run and the test fails.